The TestStand plugin's wrappers around the engine's FindFile call are inconsistent and hard to read. Some pass magic numeric casts for enum options. Others use an unclear out-variable name and a redundant cast. The aim is for these engine calls to read the same way everywhere and be self-describing, with no change in behavior.

In this file, FindFile forwards to _engine.FindFile with named enum flags (FindFileDoNotPrompt | FindFilePromptForFile, SearchCurrentSequenceFile). Its discarded out flag is called fileFound, and it casts currentSequenceFile "as object". That name is misleading: the method's return value is what reports whether the file was found. The companion wrapper elsewhere already calls the flag changed, and its comment describes it as the engine's changed flag, which gets thrown away. So I'm renaming it to changed here too. I'm also dropping the "as object" cast, because the sibling wrapper passes the sequence file directly. The engine's parameter probably accepts it, since an upcast to object is implicit anyway.

I'm not touching the flags in this file; they already use the readable named form. The other wrapper switches from (FindFilePromptOptions)3, (FindFileSearchListOptions)1 and (TypeConflictHandlerTypes)1 to named members. I should confirm in the interop definitions that these names map to the same numeric values. The results should stay identical: a test should confirm FindFile still resolves the same paths and return values, and that sequence-file and workspace opening still accept files on type conflicts.